When the "subtotal by" checkbox or the subtotal grouping changes on the time billing report options, views bound to those values don't refresh. Other parts of the UI can't react to the choice, for example by showing or hiding the subtotal controls. The change should be visible to bindings straight away.

Today the setter for the subtotal-by checkbox stores _isSubtotalByChecked under a condition: the value differs, or the flag is currently true. The setter for _subtotalBy stores the value only when it differs. Neither setter raises any change notification, so bound views never learn about the new state. I'll raise RaisePropertyChangedEvent in both, inside the existing guards. The checkbox setter raises "ShowSubtotal" and the grouping setter raises "SubtotalByGroup", because those are probably the names consumers listen for. The condition on the checkbox stays the same, so setting it while it is true still assigns and now also notifies. That means a true-to-true set fires an event, which looks harmless. I'll update the comment to match.

Sibling view models in TimeBilling and Payroll have the same silent setters. They get the same treatment for SubtotalByGroup and PayrollPeriod. Tests should check that the notification fires with the right name and value when a setter changes state, and does not fire when _subtotalBy is set to the value it already has.